Two types used throughout the document serialization code have opaque names: the horizontal/vertical alignment pair is `pMd1.TMdy`, with members `aMdA` and `UMdM`, and the generic list of values is `gOKV.POKc`. Code that reads or writes image alignment, paragraphs, spans and stored path values is hard to follow because nothing says what these types hold. Both types, and the alignment members, should have descriptive names that say what they are. Saved documents and preferences must keep reading and writing exactly as before.

This converter in `DAqb` turns rich values into dictionaries and back. When a value is the alignment pair, `tAqn` writes two entries under the keys from `ULf1(266734)` and `ULf1(266776)`, each holding the member cast to `int`. In the generic direction, a `typeof` check on the same type sends the stored dictionary to `sAq0`. The paragraph, text and span writers wrap their child collections in `gOKV.POKc`. None of this is wrong. The trouble is that a reader of `value.aMdA` cannot tell it is the horizontal part. The UI code that drives the alignment picker and the defaults table in `gO41` have the same problem.

I am renaming the types rather than hiding them behind a `using` alias in each file. An alias like the `Size2D` one in `gO41` would only help the file that declares it, and the member names `aMdA`/`UMdM` would stay unreadable everywhere. Renaming the type itself, and its `Horizontal` and `Vertical` members, fixes every call site. The cost is that every consumer has to change at once or the build breaks. That covers this converter, the property helpers in `VOPp`, `gO41`, the alignment picker wrappers in `yrEC` and `bNgR`, and the share-preferences store that serializes path values as a list. That store is also switching its path-key type to a readable name in the same pass. Other consumers probably exist and still need a search.

In this file I spell the alignment type fully qualified with `global::`. The editor files do the same. An unqualified `Alignment` could probably bind to some other symbol that is in scope. Being explicit costs little and avoids that ambiguity. The value list does not have this risk, so `ValueModel.ValueList` can stay namespace-qualified without the `global::` prefix.

The serialized form must not move. The dictionary keys `ULf1(266734)` and `ULf1(266776)` stay the same. The `(int)` casts on each alignment component stay the same, and so does the paragraph code that writes `HorizontalAlignment` under that same horizontal key. The inline and paragraph lists are still built from the same `Select` over `Inlines` and `Paragraphs`. So documents written before the rename should load unchanged, as long as the renamed members keep their order and meaning: horizontal first, vertical second. I need to check that in the type's definition, and make sure its constructor arguments stay in that order, because `yrEC` and `gO41` construct it positionally.

One subtle point is the two type-dispatch sites: the `is` pattern in the first converter and the `typeof` comparison in the generic reader. If either one were left pointing at the old name, the compiler would flag it, because that type no longer exists. Both have to name the renamed type.

A test should round-trip a non-default alignment pair, for example horizontal and vertical set to different values. It goes out through the object converter and back through the generic `T` path, and the test asserts that both components survive and are not swapped. A second test should serialize a paragraph with several inlines and a span with nested inlines. It checks that the result holds a value list in the right order. Ideally it also compares the serialized dictionary against one produced before the rename, so the on-disk form is pinned down.